The comment on the dual template model in TitleTemplate mentions "contratos 127-130". That is an internal reference with no meaning to anyone reading the code. The comment should explain the model in its own words without that reference, so readers aren't sent looking for something they can't find.

The comment above the template fields in TitleTemplate explains the dual model. A template recreates a vMix .gtzip from the components of its graphic environment. If it has Elementos, the engine writes them directly, and the Campo→Elemento table only governs older templates. The first sentence also cites "contratos 127-130" in parentheses. A reader has no way to resolve that reference from the code, so it adds noise instead of meaning.

This is a comment-only fix. I drop the parenthetical and rejoin the sentence so it ends at "entorno gráfico". I keep the rest of the explanation as it is, because it is the useful part: editing a value means changing the text of one element, and a template without fields shows no edit box. No behaviour changes, so no test is needed. It is probably worth searching the project for other comments that cite the same contract numbers, but I make no other changes.